The signed-in client the tests log in with lives inside one test class, other test files borrow it through an alias, and copies of it exist elsewhere. Tests still make their own scene objects and frame loops around it. I want one shared signed-in session that every test uses.

Today this guide test aliases Client to ItemTests.Client. PveInstanceTests keeps its own copy, which makes the DataEyeManger scene object, signs in and runs frames. This test also makes its own DataEyeManger before the login and destroys it in finally. That probably leaves two of them alive at once, as the client likely makes one too. Another test keeps a private RunFrames loop. I am moving the harness into a standalone GameSession that every test file aliases as Client. It makes and owns the DataEyeManger, exposes RunUntil with a frame limit, and has a RunFrames for fixed counts.

Then this test can drop its GameObject and Object.Destroy, and with them the UnityEngine import. The ClearUserGuideCommonData calls in try and finally stay. PveInstanceTests loses its copy, and the activity test loses its loop. Sign-in now asserts that the login ack returns 0, so a refused login fails on its login result once the frames run out, ahead of the initial-data check.